Across the program-binary converters and parsing entities, methods, constructors and trivial property accessors carry a blanket "no inlining" attribute. It serves no purpose, adds noise, and blocks the JIT from optimizing hot mapping and parsing paths. Remove it throughout while keeping behaviour unchanged.

Right now `SequenceHostStateToDataSectionMapper.Map` is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The same fully qualified or imported attribute sits on many neighbours: the other UI-to-binary mappers, the block and sequence converters, the static connection-collection helpers, `Parse` overrides and empty constructors on `ItemList` subclasses, and even the one-line `get`/`internal set` accessors of properties like `Items`, `PinDataType` and `TextType`. Nothing in these methods looks like it depends on call-stack shape, such as reflection on the caller, so the attribute probably does nothing useful. It only stops inlining of the methods and tiny accessors it marks.

I'm stripping the attribute everywhere and dropping the `System.Runtime.CompilerServices` using directive in files where it was the only consumer. I won't make a selective pass, because no method stands out as needing it. Still, I should search the project for anything that walks stack frames or uses `GetCallingAssembly` before I'm sure. Behaviour stays identical, so existing round-trip tests from binary to UI state and back are the right check. Those tests should pin down that every section maps byte-for-byte as before.